The shared data store is reached through cryptic names like A.y.erc, A.y.erf and A.y.erh. Nobody reading the code can tell which dictionary holds ingredients, categories or recipes. The store should use descriptive names so the calculator's code is readable and maintainable.

In this file, Linked looks up the database ingredient whose NameUntranslated matches the recipe ingredient's name, ignoring case through ToUpperInvariant. It looks in global::A.y.erc.Values, then copies the recipe item amounts onto a fresh Ingredient. The comment beside it already explains the intent in terms of Ingredient.FindOrAdd. The name erc tells a reader nothing, and the same goes for erf and erh elsewhere. The ingredient class's own comment has to spell out "store A.y.erc" just to explain where ingredients live.

I'm renaming the store as a whole rather than adding aliases next to the old fields. Ingredients go to DataStore.IngredientsById, categories to CategoriesById and recipes to RecipesById, so every caller changes at once and no cryptic name survives. Here it's a one-line change, and the lookup logic, the case folding and the null fallback to i stay exactly as they are. Every other file that touches A.y needs the same rename; the build will catch any I miss. A test should confirm that Linked still returns the stored ingredient when only the case differs, and returns i when no name matches.